Building the occupancy map for the drawing grid can throw an index-out-of-range exception. This happens when elements sit near the edge or use the outer boundary margin. The map should be large enough to hold every element position plus the boundary and offset margins, so that routing and placement stop failing.

Right now the map array is sized exactly to GetGridDimensions(values). For width, that is the largest Position.X. For height, it is the largest Position.Y + Position.X, because outside algorithm mode each column is drawn one element lower than the column to its left. The rest of the map-building code probably shifts coordinates by nodes_to_outer_boundary and bound_offset, or marks cells in those margins. Either way it writes past the end of an array that has no room for margins. Even an element at the maximum index overflows, since the dimensions are maxima, not counts.

I'll add 2 * nodes_to_outer_boundary + 2 * bound_offset to both dimensions. That reserves the margin on each side. I'm not changing GetGridDimensions, because other callers may depend on its raw extents. I'll also add a comment explaining why the height sums Y and X, since that isn't obvious.

I still need to check that the later indexing uses exactly those offsets, and whether the bare maximum coordinate still needs one extra cell. A test should place elements at the maximum X and Y with nonzero margins and confirm the map builds without an exception.